In this game mode's update loop, the per-frame delta taken from gameTime.ElapsedGameTime is held in a local called `timer`. It sits beside real accumulating timers such as enemyTimer, dropTime, pieceHold and FailsafeTimer, so readers mistake it for one of them. The other game modes use their own names for the same value. The delta should get a clear, shared name across the modes. Behaviour must not change.

Inside the `AnimationState == Animation.None` branch, the code casts `gameTime.ElapsedGameTime.TotalSeconds` to float once and stores it in `timer`. It then adds that value to several accumulators. enemyTimer grows only while `timerFreeze == 0`. `second` grows while a freeze is active and counts timerFreeze down once it reaches 1. FailsafeTimer always grows. FailsafeCooldown grows while TriggerCooldown is set and the cooldown is under 15. pieceHold and dropTime also take the delta, and dropTime gates the grid tick at 5/60 s. The trouble is naming. `timer` reads like another accumulator when it is really this frame's delta, and the sibling modes call the same value `total`, `secondCharacter` or `timer`.

I'll rename it to `elapsed` here and use that same name in the other modes' update loops, so the shared timing block reads the same in every mode. I considered pulling the block into a shared helper. I'm holding off for now, because the modes differ slightly (one also advances rowTimer, one nests the cooldown check differently), and a pure rename carries no risk. Every use sits inside this branch, so I need to replace each occurrence there and make sure none are missed. Comparisons and constants stay untouched. No new test is needed beyond confirming that the build succeeds and the timing behaves as before.